The trace categories that transient results and the trace selection screens work with have inconsistent names. Some are abbreviations (FSC, BSC), some are singular and some plural (ThermalSensor next to Sources), and the same category goes by different names in different places (FSC in the results model, FrontSkinPoint elsewhere). This makes the code hard to read and easy to get wrong. Anywhere a category name is shown or used as a key, it reads differently. Each category should have one clear, spelled-out, plural name that is used everywhere, with no change in behaviour beyond the names.

The results class keys its `_data` dictionary by `TransientTraceType`. The constructor creates series dictionaries for `Sources`, `ThermalSensor`, `ThermalSource`, `FSC`, `BSC` and `AmbientTemperature`. The same members run through `SetTraceValue`, `GetTraceSeries`, `GetTimeValue`, the Hottest* derived properties, the CSV row parsing, the copy routine, the name registration switch and the text export. Ambient is special-cased in three places. Its single series is named after the enum value through `ToString()`, so any name passed in is ignored.

The cause is the names themselves. `Sources` is plural and spelled out, but the skin points are `FSC`/`BSC` here while the characterization code and the view model say `FrontSkinPoint`/`BackSkinPoint`. The view model's threshold list is keyed by `Threshold`, which says less than it should. A reader cannot tell whether `FSC` and `FrontSkinPoint` mean the same category without checking the enum. I want one plural, spelled-out name per category: `ThermalSensors`, `ThermalSources`, `FrontSkinPoints`, `BackSkinPoints`, `Ambient` and `ThresholdEvents`. They should match the collection names the code already uses, such as `ThermalSourceNames`, `FrontSkinPointNames` and `HighestSource`.

I will rename the members outright rather than add aliases or a display-name mapping. Aliases would keep the confusion alive. A mapping layer would leave the enum just as unclear to anyone reading the switch statements. With a rename, every stale use becomes a compile error, so the compiler lists everything I must touch. The order of work in each method stays as it is. `CopySeries` still runs last and in the same sequence. The export still writes time, ambient, sensors, sources, front skin, back skin and then `Sources`, and the parsing loops keep their positional mapping.

The one change that reaches past the code is the ambient series name. It comes from `Ambient.ToString()`, so the stored key changes from "AmbientTemperature" to "Ambient". Inside one run that is consistent, because set, get and export all use the same expression. Anything saved and keyed by that text, such as trace preferences or selection state, still needs a look to see whether it now misses. The same applies if any enum values are persisted by name, or by number if the member order moves. In the characterization name lookup, the `ThermalSourceResistances` case that shared `ThermalSourceNames` goes away. I need to check whether that member still exists and whether any caller relied on that lookup for resistance traces. If a caller does, it would now fall through the switch instead of getting source names.

Other places must follow: the view model's threshold list creation, the clearing and deselection loops, the prefs update and `IsThresholdableTraceType`, plus `FindTraceType` in the characterization. XAML bindings, converters or resource keys that refer to enum names as strings will not fail to compile, so they need a text search.

Tests should pin down several things:
- Ambient values set with any name can be read back through `GetTraceSeries(Ambient)` with no name.
- Each Hottest* property reads from its own category.
- A copied result holds the same series in every category.
- An export and parse round trip keeps columns in the same order and values unchanged.
- `FindTraceType` returns the new plural members for names from each list.
- The threshold list is created for every result and is skipped by the deselect and prefs loops.